The log viewer no longer builds because the column-alignment code names context-attribute type values the way an older enum spelled them, and the attribute type enum it now compiles against spells them differently. Numeric attribute columns should still be right aligned, with the build working again.

Right now the switch on bca.type() looks for E_CONTEXT_ATTRIBUTE_TYPE_INT32, UINT32, INT64 and UINT64 and sets horzAlign to HorizontalAlignment.Right for those. Every other type stays left aligned. The EContextAttributeType the viewer now builds against uses the eCAT_ naming, for example eCAT_Pointer and eCAT_String in the this-pointer and thread-name lookups. So these case labels no longer resolve.

The fix is to rename the four labels to eCAT_Int32, eCAT_UInt32, eCAT_Int64 and eCAT_UInt64. The alignment rule itself does not change. I am not adding other types such as floats to the right-aligned set, because that would change behaviour beyond the rename. Other references to the old enum spellings across the viewer, such as EMsgType, EScanDirection and the filter flag enums, need the same kind of update so the project compiles as a whole. A test should check that columns for the four integer types come out right aligned and that string and pointer columns stay left aligned.